When a user agrees to save pending changes before an action in this document form, the action continues even if the save fails. It should stop instead. Otherwise the follow-on step runs against data that was never saved, for example building the sales order that the nearby comment mentions.

In two places the form asks the user, with a Yes/No warning box, whether to save first. On Yes it calls View.UpdateCurrentRow() and then Save(), and it ignores the result. The code then falls through to the rest of the action. In the second place that is the sales order work, which the comment says uses the first AR_SO document setting found. If Save() reports failure, through a validation error or a database problem, the action still goes ahead on stale or unsaved rows.

Save() probably already returns a bool that signals success, since I intend to test it. I still need to check that, and that it reports the failure to the user itself, so that a silent return is fine here. The fix is to return early when Save() returns false, which matches the existing early return when the user declines. A test should make Save() fail and confirm that the downstream action does not run. It should also confirm that a successful save still lets the action go ahead.